In the instrument picker, pressing OK picks only the single focused instrument, even when several rows are selected. Users want OK to choose every selected row, and still fall back to the focused row when nothing is selected. This matters most for multi-select tabs such as the object-group picker.

Right now okButton_Click in this base tab control just calls ChooseSymbol, which works from the focused row. The new object-group tab turns on MultiSelect and also routes the grid's double click to okButton_Click, so a user can highlight several instruments and still get only one. I'll collect the selected rows' ids from SymbolGridView.GetSelectedRows via GetDataRow. I'll skip null rows (group or special handles) and rows whose _idDataColumn is null. If anything remains, I hand the list to _parentControl.Choose. If nothing remains, I keep the old ChooseSymbol path so single-focus behaviour stays the same.

Doing this once in the base class is better than overriding it in each tab, because every subclass inherits it. I also widen UpdateInSymbolListColumn to protected internal, probably so code elsewhere in the assembly, such as the picker or tests, can refresh the "В списке" column. A test should select two or three rows and check that all their ids are chosen. It should also check that with no selection the focused row is still the one chosen.